The enum that names a transmitter's channel type (GPRS or CSD) is misspelled as "Trasmitter" instead of "Transmitter". The misspelling appears everywhere the type is used: the domain transmitter info and the IGuard protocol connection. That makes the name harder to search for, read and reference. We want the type to be spelled correctly wherever it is used. Its values and every behaviour that depends on them must stay exactly the same.

The IGuard connection class has a read-only Channel property of type TrasmitterChannelTypes. The constructor sets it to CSD when the server's Type is ConnectionTypes.CSDReceiver, and to GPRS otherwise. Channel then picks which keep-alive add-on, KeepAliveAddTimeoutGPRS or KeepAliveAddTimeoutCSD, goes into WaitConnectionTimeout. In the read loop it also decides whether a zero-byte read ends the session. Over GPRS, zero bytes means the TCP connection closed. Over CSD it only counts as closed once Stream.IsStarted is false. None of this logic is wrong. The only problem is the misspelled type name.

I'll rename the enum itself to TransmitterChannelTypes in the domain transmitters namespace, and move its file so the file name matches. A type alias or an obsolete shim under the old name would keep the typo alive, and since this is all internal code, a clean rename is simpler. Besides this connection class, the domain transmitter info has a settable Channel property of the enum type that needs updating. Anything else that names the type, such as serializers, UI bindings or other protocols, probably needs the same fix. I'll do a full search for the old spelling to confirm.

The member names CSD and GPRS and their underlying values stay as they are, so any stored or serialized numeric values remain valid. If something persists the type name as a string, that still needs a look. A test doesn't need to check much beyond a clean build. A test that asserts a CSDReceiver server yields CSD, and that the timeouts are derived from it, should keep passing once it uses the new type name.